The swipe hand in the tutorial does not fade out at the end of its swipe. The fade-out fires at the wrong moment, before or right as the hand starts moving. It should run near the end of the motion, so the hand moves visibly and then fades smoothly before the loop repeats.

When the animation starts, the hand fades in over a tenth of `_animationDuration` and moves by `_movement` over the full duration. A timer registered with `GlobalTimePlanner` is meant to call `fadeOut()` late in the swipe. The delay it is given is `_animationDuration * 0.9f - _animationDuration`, which works out to minus one tenth of the duration. The same negative value is passed as the last argument. A negative delay probably makes the planner fire right away, or at some undefined time, so the fade-out runs over the fade-in instead of after the move.

The intended timing is clearly 90% of the duration, so I drop the subtraction in both places and pass `_animationDuration * 0.9f`. That leaves the fade a tenth of the duration to finish before the second timer fires at `_animationDuration`. The completion timer and the `_delay`-based looping stay as they are. Both calls assign `_invokeId`, so the fade timer's id is overwritten. That is a separate concern and I leave it untouched. A check should confirm that `fadeOut` runs after the move is mostly done and before the completion callback.